The ruler's distance marks only appear after the ball has moved past the score line's x offset. Until then, a freshly started level shows just the "0" mark, and the ruler stays empty ahead of a ball waiting at the start. Marks should be generated ahead of the ball from the first frame, whether or not the line has begun following the ball.

In ScoreLine's update, GenerateScales is called only inside the branch that checks ball.transform.position.x > xOffset, right after UpdateLinePosition. So while the ball sits at its starting x of about -5.9, no marks are produced beyond the initial "0". Only the line's movement should wait for the ball to pass xOffset. Mark generation should not. I am moving the GenerateScales call out of that condition so it runs every frame, and leaving UpdateLinePosition gated. Gating both under a new threshold would just shift the same problem.

The ruler test in ItemTests has to change with it. The current test asserts that only the "0" mark exists at the start, and that exists only because of the old behaviour. Mark generation appears to add one mark per frame up to roughly ball x plus 50. So after ten frames the test should see the marks "0" through "40" in steps of five, with the first mark still at the origin. After the ball is moved to x 60 and two more frames pass, the last mark should be at x 50. The Ruler Line should still sit at x 10.